Renaming the DTR window through NameString can read back the wrong value. If a short name replaces a longer one, the getter returns the new name followed by leftover characters from the old one. After any successful set, the getter should return exactly the string that was set. This matters because callers compare and log window names. The FishGuide2 wrapper already behaves correctly, and the DTR wrapper should match it. The wrapper's documentation should also state the size limit, the span lifetimes and the LoadUldByName pinning behaviour, so that callers stop guessing.

The NameString getter decodes the 32-byte _name buffer up to the first zero byte. The setter rejects any value whose UTF-8 byte count exceeds 31, encodes the value into the buffer, and then always writes a zero at index 31. That zero keeps the getter's scan inside the buffer, but it does not end the new name. Setting "LongerName" and then "Ab" leaves the bytes after "Ab" untouched, so the first zero the getter finds is the old terminator further along. The getter then returns "Ab" joined to the tail of the previous name. That is the bug.

The fix is to keep the count that Encoding.UTF8.GetBytes returns and write the terminator at that index. The earlier check caps the count at 31, so the index always stays inside the 32-byte field. A name of exactly 31 bytes still gets its zero at index 31, as before. An empty string gets its zero at index 0. Bytes after the new terminator are left as they were, and the getter never reaches them. I could clear the whole buffer before encoding, which the old "keep index 31 zero" comment seems to invite. That would write more than needed, though, and the FishGuide2 wrapper already uses the written-length approach. Matching it keeps the two wrappers consistent. I will also update the getter's comment so it no longer claims that index 31 is what makes the scan stop.

I want the edge cases written down in the docs. The limit counts encoded bytes, not characters, so 16 two-byte characters make 32 bytes and are rejected before anything is written. A null value throws at the byte-count call, also before any write. The Name and OperationGuides spans are marked UnscopedRef and point into the struct's own storage. They must not outlive it, and writes through Name change the window name in place. LoadUldByName with a span pins the bytes only for the duration of the call. It adds no terminator, and an empty span pins to a null pointer. I will also declare the AtkUnitBase at offset zero explicitly, with a note that the window is one 0x380-byte block whose base sits at the start. The forwarders depend on that layout: a pointer to the window is also a pointer to its base. I still need to check that this declaration agrees with how the struct's size is declared and how the interop generator treats the type.

Other wrappers built from the same template probably have the same terminator-at-31 setter. The FishGuide2 wrapper already writes at the written length. Its size also moves to 0xAB8, and that belongs to its own change. I should search the remaining addon wrappers for AtkUnitBase._name[31] = 0 and fix each one the same way.

A test should set a long name, then a shorter one, and check that NameString returns exactly the shorter one. It should check that a 31-byte name round-trips with a zero at index 31. It should check that an empty string reads back as empty. Finally, a 32-byte value, including the 16 two-byte character case, should throw and leave the buffer unchanged.